Three things go wrong in the game world. Dead vehicles, explosions, bullets, laser beams and flares leave their lists only one at a time per cleanup pass. When many die at once, stale entries linger for several frames. Clearing the world for a new game leaves the background glowy particles from the previous session on screen. Explosions do not push vehicles that have no hit-area list, because the push direction is zero. Dead entries should go in a single pass, a cleared world should start without old background particles, and every nearby vehicle should be pushed away from an explosion.

DoCleanup calls Find with a not-Alive predicate on mVehicles, mExplosions, mBullets, mLaserBeams and mFlares, then passes the result to Remove. Find returns only the first match, so each pass drops at most one dead item from each of those lists. The comment there says so outright. The particle, glowy-particle, decal and anti-air lists already use RemoveAll. Switching the five lists to RemoveAll with the same predicate makes them match the rest. It also does away with the odd case where Find returns null and Remove is called with it. A test should kill several entries in one list and check that one DoCleanup call leaves no dead entries behind.

In the explosion loop, deltaVec starts as Vector2.Zero and only gets a value inside the branch that walks CheapHitAreaList. Without a hit-area list it stays zero. It is then rotated into local space and passed to Utility.SafeNormalize, which probably returns zero or some fallback for a zero vector, so the push has no usable direction. I plan to start deltaVec from vec, which is probably the offset between the explosion and the vehicle centre that the distance check already uses. That way vehicles without a hit-area list are pushed straight away from the blast. The hit-area branch still overwrites it when it runs. I need to check that vec is really that offset and points the way the hit-area path expects, so the two paths push in the same direction. The comment near the impulse should describe the fallback, not the old zero behaviour. A test should put a vehicle with no hit-area list near an explosion and check that the impulse is non-zero and points away from the blast.

Clear() calls ClearRoundAssets and rebuilds the debris field and cloud layers, but it never touches mBackgroundGlowyParticles. I will clear that collection there. I will also call its Flush, which probably applies any pending additions or removals so the next frame sees an empty set. I should confirm what Flush does on that type, and whether ClearRoundAssets already covers part of this. Clearing then starting a new game should draw no leftover background glow.

Nothing outside this file needs to change for these fixes.